Compressing a video does nothing today. The command names the input file as its own output, FFmpeg refuses to edit a file in place, and the caller gets back the untouched original. The compressed video should be written as a separate file beside the input, its path should be returned, and the original should stay unchanged.

Right now comprimirVideo builds a File from pathFile and passes its CanonicalPath as the last argument, so FFmpeg's output is the same file as its input. The comment assumes "-y" makes overwriting fine, but FFmpeg will not write a file it is reading. The call returns pathFile unchanged, so callers think they have a compressed video when they have the original. I'll build the output path from the input with its extension dropped and "_comprimido.mpg" appended. The ".mpg" matches the "-f mpeg" format, and the file lands in the same folder. A temporary file that gets swapped over the input afterwards would put the original at risk, and callers should receive a new path anyway. With "-y", a leftover output from an earlier run is overwritten without a prompt.

The comments about the output path and the return value need to say the new thing. The existing test expected the input path back, so it should now check that the returned path is video_h10_comprimido.mpg in the same folder, that the file is non-empty, and that the input bytes are unchanged.